Every operation record's chroot-copy method takes a parameter named `addRootPrefix`. The documentation says the returned copy's path is exactly the string passed in, and every override just passes the value into the constructor. The name suggests the method prepends a root prefix, which invites callers to pass only a prefix and get a wrong path. Please rename the parameter so it reads as the full new path, the same way on the abstract method and every override. While there, tidy the read operations that compute their opcode through a small private helper instead of passing it directly.

Right now `WithChroot` on `Op` is declared as abstract with a parameter called `addRootPrefix`. Each override (`CheckOp`, `CreateOp`, `CreateTTLOp`, `DeleteOp`, `SetDataOp`, `GetChildrenOp`, `GetDataOp`) builds a fresh record by passing that string straight into the constructor's path slot and carrying the other fields across. The summary on the abstract member already says the copy's path "is the given string itself", so the behaviour is replacement, not prefixing. The parameter name contradicts both the documentation and the code. A caller reading only the signature could reasonably pass just the chroot prefix and end up with an entry pointing at the wrong node. That mismatch is the whole problem. Nothing in the logic is wrong.

I'll rename the parameter to `path` everywhere rather than changing the method to actually prepend a prefix. The documented contract and every existing implementation agree on replacement, and some caller probably already does the joining before handing the result in. Changing semantics would mean auditing those call sites. Renaming only brings the signature into line with what already happens. I'm renaming the overrides too, not just the abstract declaration. C# lets override parameter names differ, but named arguments bind against the static type's names, and a split like that is confusing and draws analyzer warnings. Inside the overrides, `path` now shadows nothing awkward. The records expose `Path` with a capital P, so `path` and `Path` stay distinct, but I should double-check that no override body meant the property and now reads the parameter. In every body the intent is the parameter.

`GetChildrenOp` and `GetDataOp` each have a private static `getOpcode()` that just returns a `ZooDefs.OpCode` constant. The helper adds an indirection for no benefit, so I'll pass `ZooDefs.OpCode.GetChildren` and `ZooDefs.OpCode.GetData` directly to the base constructor and drop the helpers. The opcode value and the `OpKind.Read` kind stay exactly as they are. `CreateTTLOp` keeps going through its flags constructor with `_ttl`, so its comment about flags and time-to-live carrying over still holds.

The only external effect is on callers that use `addRootPrefix:` as a named argument. Those would stop compiling, so I need to search the project for that spelling. Positional callers are unaffected. A test should pin down that each op's `WithChroot` returns an op whose `Path` equals the argument exactly, that the opcode and kind are unchanged, and that version, data, ACL, flags and TTL carry over. It should also check that the read ops still report the GetChildren and GetData opcodes.